The PM Setup page cannot offer or expand equipment resources today. When the resource type is an equipment group, it asks the query layer for a list of groups that the layer does not provide. Saving a setup also needs the machines that belong to a named group or a named type, so that one plan row can be built per machine. The query layer should return every equipment, every group and every type, plus the equipment of a group or of a type looked up by name. This lets PM Setup compile, fill its dropdowns and build per-machine plans.

The query class already has small helpers built on DoQuery. One example is the class-data lookup, which binds a single parameter and orders the result. The PM Setup code-behind calls Query.GetEqpAllEqpGrou() for the EQPGROUP case, and that name is unclear and has no matching method here. I will point that call at a clearly named group lister and add its siblings at the same time: all equipment, all types, and the equipment of a group or of a type.

Each lister returns the SID and the display column: EQP_EQP_SID/EQUIPMENT, EQP_GROUP_SID/GROUPNAME, EQP_TYPE_SID/TYPE. Each is ordered by the display column. The page sorts by GROUPNAME anyway, so ordering in SQL costs little and helps other callers. The setup dropdown stores the group name as the resource, and the new test posts the group name as ddlResourceNameEdit. So the per-group and per-type lookups take the name, not the SID. They join MES_EQP_GROUP_EQP to MES_EQP_GROUP, or MES_EQP_EQP to MES_EQP_TYPE, on the name and return the same two equipment columns. That way callers can treat group and type expansion the same way. The name goes in as a bound "@name" parameter through DoQuery's parameter overload rather than being pasted in with SqlValue, matching the class-data lookup. A name with a quote then needs no special handling. A group with no machines just yields an empty view, and callers should expect that rather than null.

The code-behind also uses DBTYPE.MSSQL and a where-clause form of GetUpdateSql, so those change alongside. A test should add a group with two machines, add a setup on it through the page, and check that it gets one plan per machine, ordered by name, with dates rolled from each machine's base date.